In PvP lobbies, two players with the same nickname collide in the connected-players list: one overwrites the other, so a player goes missing and the roster and ready states go wrong. Each connected player should be tracked separately, whatever their display name.

Right now the loop over PhotonNetwork.playerList keys connectedPlayers by player.NickName. If the nickname is new, it adds a Players entry. If the nickname is already there, it overwrites userID, nickname, isAI and isDisconnected on that entry. Nicknames are display names and are probably not unique, so a second player with the same name lands in the first player's slot. The roster then holds one entry for two people, and that entry's userID flips to whichever player came last. Keying by player.UserId fixes this, since that value is meant to identify the player. I still store the nickname in the value for display, and updating it in the else branch also handles a player renaming themselves between refreshes.

The change is only in this block, but other code that reads or writes connectedPlayers is probably still looking things up by nickname. That includes ready toggles, disconnect handling and any AI placeholder entries. I need to check those paths and key them the same way, or lookups will miss. UserId can also be empty if the room doesn't publish user IDs, and that would bring the collision back, so I should confirm that setting. A test should put two players with the same nickname and different user IDs in the room and check that both entries exist, each with its own userID.